When the custom report processes rows, a row with no PARENT_GENO_KEY can inherit the parent key left over from an earlier row. Failures during processing are logged and then silently swallowed, so the caller never learns the report failed. Rows without a parent should get an empty parent key, and errors should reach the caller.

In the row loop, sLevelDes, sLevelCode and sGenokey are set fresh for each tln, but sParentgeno is only assigned when PARENT_GENO_KEY is non-empty. The variable is probably declared outside the loop, so a top-level row keeps whatever parent the previous row had, and the generated SQL links it wrongly. I'll reset sParentgeno to string.Empty before the check. That way the existing conditional still fills it when a parent exists, and it stays empty otherwise. The catch block calls oTools.ErrorLog inside its own try/catch and then evaluates ex.Message.ToString(), which discards the result and lets the method return normally.

I'll replace that line with a bare throw. That keeps the logging and also preserves the original stack trace, which throw ex would not. The inner catch still guards against a logging failure hiding the real error. Callers now get an exception where they used to get a normal return, so it is worth checking how they handle one. For a test, I'd feed a row with a parent key followed by one with an empty parent key and confirm the second row's parent is empty. I'd also force an exception and confirm it propagates.